Three everyday stock screens have no automated tests: stock slips in the inventory form, barcode labels typed into the barcode list, and warehouse counts. The things users rely on should be pinned down. Receipts and issues are numbered in their own series per type, unaffected by invoice numbers, and a slip is found again by its number and type. A label for a good with no colour, size or barcode is saved without error. A count above the booked remain keeps the surplus row, valued at the last purchase fee, which feeds the adjustment voucher.

The goods test class already works against a real database. It builds goods with NewGood and cleans up with Run and Scalar helpers, so the new cases fit its pattern: create what they need, exercise the class the screen uses, and delete everything in a Finally block. I am not changing production code here. I am writing down behaviour the screens depend on, so a regression shows up as a failing test and not as a user complaint.

For slips, the risk is that numbering leaks across series. InventoryCls.NewInventoryNo could take its number from the invoices, or from slips of the other type. To rule out the first, I insert an invoice with a deliberately large InvoiceNo of 900000. To rule out the second, I read the last issue number (Type = 1) before anything is saved. Then I save a TransferIn receipt, whose number must be the max for Type = 2 plus one. After that I save a TransferOut issue, whose number must still be the earlier issue max plus one. A fresh TransferIn slip must then offer the receipt's number plus one. Lookup goes through InventoryListByInventoryNo with the receipt's number and type. Earlier runs or other data could leave several rows under that number, so I check the last returned row's InventorySerial and not the first row.

For barcode labels, the case I care about is the plain good with no colour, size or barcode of its own. I drive AutoUpdateTable the way the barcode form probably does: the StpListBarcodeForAutoEdit select, AutoUpdate on, ContinueWithError on. I add a row with the good's SysCode in both GoodCode and SysCode and a Quantity of 2. With ContinueWithError set, a failing insert would only mark the row and not throw, so the test has to assert that DT.HasErrors is false. It also reads the quantity back from BarcodeTbl, matching on both code columns.

For warehouse counts, I need a booked remain of 5 in warehouse 1 with a known fee. I get it from a type 2 invoice marked Amani, with one detail row of 5 units at a fee of 1000. The count row says RealQty 6 with a difference Quantity of 1. SetDifferences must value the surplus at 1000, and WarehouseCountingDocRow must carry the same 1000 as AmountIn, since that is what the adjustment voucher posts. After saving inside a CustomCommand transaction, reloading by Id must give RemainQty 5 and Quantity 1. The good's remain in warehouse 1 must then read 6, which shows the count actually adjusts stock.

Cleanup needs care because of ordering and dependencies. The slip test deletes both slips by serial, then the invoice, then the good. The count test deletes the count, then the invoice, and removes the StockTbl row directly rather than calling Good.Delete. The good probably still has stock references that the class-level delete might refuse. This part still needs a look.

The same pass adds a printing test in the reports tests, which builds a blank layout and prints a transfer through it. That test is independent of these three. The fixtures here stay local to each test, so the tests do not depend on each other or on run order.